The code that reads `<object>` tags is hard to follow because its local variable names do not say what they hold. The ProgID sits in a variable named as if it were a flag. The object's id and scope are called a "class header" and a "class path". The start offset of the class attribute is named after RUNAT. Please give these values names that match what they are, in the tag parser and at the registration call it feeds. Parsing, tag rewriting and object registration must behave exactly as they do now. The aim is only to make the code safe to read and change.

The object-tag loop in IncludeParser walks tokens from a lexer that runs on an upper-cased copy of the tag. When it meets the attribute that names the class, it records an offset, skips the equals sign, reads the value and records where the value ends. It then strips surrounding quotes. For ID and SCOPE it reads a symbol and strips quotes the same way. Later it maps the class through `ConversionHelpers.MapComClassName`. If the mapped name differs by more than letter case, it splices `class="..."` into the tag between the two offsets. Finally it registers the object, through `BuildContext.RegisterObject` for global.asa and through `host.AddScriptObject` otherwise.

The names work against that reading. `hasClassStr` reads like a boolean but holds the ProgID string. `intactClassHeader` and `intactClassPath` hold the object's id and scope. `runAtTriggerPosition` has nothing to do with RUNAT: it is `localLexer.position - objectTokens.Length`, the start of the class attribute token. Anyone editing the RUNAT branch, or the splice that uses `Substring(0, runAtTriggerPosition)`, could easily be misled. I am renaming them to `progId`, `objectId`, `objectScope` and `progIdStart`. These match the vocabulary of the ASP object tag and the argument order of the registration calls. I am keeping `startPointOfReplacedString`, since it already describes its role in the splice. I am also keeping `runAtStr` and `runIsSet`, which really are about RUNAT.

I am not restructuring anything: no extracting a helper for the repeated strip-quotes pattern, and no grouping the three values into a small record. Either would be reasonable later. But this is meant to be a change that is trivially verifiable as behaviour-preserving, and mixing in structural edits would make that harder to review. The comment near the mapping check mentions the old variable name, so I am updating it to say `progId`. Otherwise the comment would point at a name that no longer exists.

The cases worth keeping an eye on are the ones that depend on exact text. The ProgID comparison is `!mappedClass.ToUpper().Equals(progId)`. It relies on `progId` already being upper case from the lexer and already having its quotes removed. Renaming must not reorder the strip-quotes step relative to that comparison. The splice offsets must keep referring to the original `objectTagStr`, which has the same length as the upper-cased copy. A tag whose mapping differs only by case must still be left untouched.

Beyond this file, `BuildContext.RegisterObject` has parameters currently named `prefix`, `bypassMap` and `value`. I am renaming them to `id`, `scope` and `progId` so the call site and the definition agree. Its doc comment then needs to say that `scope` is the unused one. The same cleanup touches other vaguely named locals in BuildContext, PageCompiler and ExpressionBuilder, such as the single-letter `g` for the Class_Initialize check and `strCount` holding text. The parameter names of `host.AddScriptObject` probably deserve the same treatment, and that still needs a look.

A test should pin down that output is byte-for-byte identical for three pages. The first has an `<object>` tag whose ProgID maps to a different class, so the tag is rewritten with `class="..."` at the same position. The second has a ProgID whose mapping differs only in case, so the tag is left alone. The third is a global.asa declaring an object with ID and SCOPE, which should register under the same id and type name as before. Quoted and unquoted attribute values should both be covered.